Many methods on the client-side interface for the VesselAPI endpoints declare the wrong return types. Examples include ApproveAdvancedNotification typed as a list of notifications, GetCargoWasteType as bool, GetEformTemplateByteStream as object, and GetVesselPreviewById as PortActivityDetails. What the server actually sends for these endpoints is an update result, a lookup list, a byte array or a vessel preview. Deserialisation therefore fails or silently yields junk, and callers have to cast or work around the types. The interface signatures should match the real response payload of each endpoint, so callers get correctly typed results.

The interface is a long list of thin wrappers, one per VesselAPI endpoint. The implementing class forwards each to Get or PostAsJSon with the declared type as the deserialisation target. A wrong declared type is therefore not just a documentation issue. It decides what the JSON is parsed into. Many signatures carry types that look copied from a neighbouring method. ChangeEnvNotificationStatus and DeletePortInadequacyrecord return List<PortInadequacyResponse>, and GetBunkerDetailById and GetVesselPreviewById both return PortActivityDetails. Others were given placeholder types like bool, bool? or object where the endpoint actually returns a structured DTO.

I'll correct each signature to what the endpoint really returns. Mutating operations go to UpdateResponse<...>: approve and delete advanced notification, change env notification status, delete port inadequacy, SaveCoverPhotograph, SaveFindingAction and SaveInspectionComponentMapping. Detail getters go to their detail DTOs, such as BunkerDetail, CargoDischargeDetail, MachineryDischargeDetail, GarbageDischargeDetail, VesselPreview and UnplannedWorkOrderHeaderDetail. Lookups go to lists, such as List<Lookup>, List<OilItems>, List<string> and List<SectionHierarchyResponse>. Two of the untyped values become byte[] for the eform template stream and int for the unmapped location count. ValidateRescheduleWorkOrder goes from bool? to bool.

I could keep loose types like object and have callers cast, but that pushes the mismatch onto every consumer and hides errors until runtime. The better fix is to make the contract honest and let the compiler surface every caller that relied on the wrong shape. I am only changing return types. Parameter lists and routes stay the same, so request shapes and URLs do not move.

The implementing class must change in lockstep. Every method's signature and the generic argument passed to Get or PostAsJSon need to match the new type, or it won't compile. The same problem exists on the VesselPMSAPI interface and its implementation, for example DeletePurchaseBasketInventory, GetCOWRelatedJobsForMapping and GetCOWRiskFactorRules. Those need the same treatment, along with their using directives: the PMSSpares model namespace comes in, and the PMS contracts and DrillCampaignMaintainer namespaces go out if nothing else uses them. Callers of the changed methods across the project need a look. Code that iterated a list from ApproveAdvancedNotification or tested a bool from GetOilItemSubCode will now break. That breakage is the point, but each site has to be adjusted to the real payload.

There are a few edge cases. ValidateRescheduleWorkOrder moving from bool? to bool means a null or empty body now becomes false rather than null. I should confirm no caller distinguishes those cases. For GetEformTemplateByteStream, I need to check how the Get helper handles byte[]. If the server returns base64 JSON it will deserialise fine, but raw octet-stream may need different handling. GetUnmappedInvLocationCount as int similarly assumes a numeric JSON body. I also need to confirm that each new DTO type actually exists in the referenced namespaces.

For tests, I would deserialise a representative payload for a sample of the changed endpoints through the client and assert the typed result. Good candidates are an UpdateResponse<bool> from DeleteAdvancedNotification, a VesselPreview from GetVesselPreviewById, byte[] from the eform stream, and int from the count. Tests should also cover that ValidateRescheduleWorkOrder yields a plain bool, and that the route strings sent are unchanged.